There is no test yet for begging perks. Once enough begging has been done, the player should get a popup offering a choice of perks. The perk they pick should count toward their progress. We want the game's test suite to check this whole path, so it cannot break without anyone noticing.

The time tests run the game with scripted input and read field values through Game.Field. Nothing in them checks the perk flow yet. I want one test that drives it from start to finish. In editor mode, pressing R five times should build up enough begging for a perk. After a wait, the Popup should have the type PERK_CHOICE. The PerkChooser's categoryText should say "BEGGING - 1/10". I then click Choice1, open the pause menu, and check that perkCountText reads "1/129".

The test has to pin down three things: the popup type, the category progress, and that the chosen perk is counted in the pause menu total. Without that last check, a choice that is never saved would still pass. Other test files are changing at the same time, including moving StoryManager into the city scene's ordered setup. I should check that none of those changes disturb the perk popup or the PerkChooser. The waits need to be long enough for the popup to appear before I read it.